The menu button in the gameplay UI does nothing: pressing it neither opens nor closes the menu, and its on state never reflects whether the menu is open. It should toggle the menu, and its state should track the menu however it is opened or closed.

Today MenuButtonMediator is an empty subclass of ButtonMediator<MenuButtonView> with a pile of unused using directives. It handles no clicks and listens to nothing. The other menu-aware mediators (the touch panel, the in-game buttons, the bottom panel) react to ShowHideMenuSignal, so the menu button should be the one that drives that signal. On click I dispatch the negation of view.on. I don't flip view.on locally; it is set only in the signal listener. That way the touch panel's close-on-touch, or any other dispatcher, keeps the button in sync, and the button never disagrees with the rest of the UI.

I inject the signal and subscribe in OnRegister. I unsubscribe in OnRemove so a destroyed view is not called back. I also drop the dead usings. A test should check two things. First, a click with the menu closed dispatches true and then sets view.on. Second, an external false dispatch, like a touch on the covered panel, turns view.on off.